Nothing checks that the viewer's default styles and argument templates compile into the assembly under the resource names WPF actually looks up. If one of those XAML files is moved, renamed or has its build action changed, styles and templates silently fail to load at runtime. A test should catch this.

WPF finds default control styles by convention at themes/generic.xaml. The argument template selector loads Controls/ArgumentTemplates.xaml by path. Both files compile to BAML inside the assembly's "<name>.g.resources" manifest resource, with lowercased keys and a .baml extension. A wrong folder, a rename, or a Page build action switched to something else compiles cleanly. It only shows up as unstyled controls or a failed template lookup when the app runs. The shared LanrotorCommonGuiWpf assembly depends on the same themes/generic convention.

I could load each dictionary through a pack URI, but that needs a WPF Application and an STA thread, which is heavy for a unit test. Instead I open the g.resources stream with a ResourceReader and collect the DictionaryEntry keys. Then I assert that themes/generic.baml and controls/argumenttemplates.baml are present in the viewer assembly, which I reach through typeof(VolatileApplicationSettings). I also assert themes/generic.baml in LanrotorCommonGuiWpf, loaded by name. That load probably needs the test project to reference that assembly, which I still need to confirm. The reader also needs the System.Collections, System.Reflection and System.Resources usings.